The online end-to-end tests cover sitting down, joining and token kills, but nothing checks that a match can actually be won. We need coverage showing that when one player gets all four tokens home, both clients receive the game end with the right ranks and payout, the win/loss screen shows the winner's amount and the opponent's name, and the winnings reach the player's wallet after leaving the table. The test should run fast enough to be practical. Also drop the temporary debug-log dump from the test harness.

The existing online tests log in, fund a mobile account, sit down at a table, join a peer and drive the host with HostRoll, awaiting socket events like "token_killed" on the peer. None of them plays a game through to its end, so the end-game flow, the WinLossScreen and the balance update back on HomeScript are unverified. I'll add a fact that funds 200, sits at a two-player table for 100, has the peer join, and then, relying on sixes keeping the turn, rolls ten sixes per token (the first leaves the yard, nine more walk it to 54) followed by a two to bring it home. For the last token I pass -1 as the token argument, presumably letting the host pick the only movable token.

The assertions pin down the "end_game" payload: player index 0 ranked 1 with 180, and player index 2 ranked 2 with 0. On the UI side, once WinUI is active, the first winner row reads "+180" and the second row's name matches the payload. Finally I exit through ExitLobbyScript.ExitBtn and expect a balance of "280": 200 in, 100 staked, 180 won.

Forty-odd rolls at the current pace would be slow, so I raise the Speed constant from 5 to 10; the end_game await gets a 10-second allowance since the last move and payout may lag. The temporary DEBUGLOG append in GameTest's Run helper was only for diagnosis and comes out now.